The platform hint selector shows the mobile hint and hides the PC/web hint on every platform, so desktop and web players are shown touch instructions. Each platform should get its own hint: mobile players the mobile hint, everyone else the PC/web hint. The race flow test should cover both cases.

PlatformHintSelector.Awake always activates MobileHint and deactivates PCWebHint, whatever the platform. I'm changing it to key both off Application.isMobilePlatform, so exactly one of the two hints is active. The existing race flow test asserts the old behaviour, with the mobile hint present in "show" and the PC/web hint absent. Under the test harness the platform is probably not mobile, so those expectations flip. "shown" should now contain PCWebHint and not MobileHint, and after clicking HideHintBtn the PC/web hint should be gone.

To cover the mobile branch, I set Application.platform to Android, start a fresh host so Awake runs again, and capture "show". I restore the platform in a finally block so later tests aren't affected. Restarting the host probably replaces the scene, so I read the BlinkingLight animator speed into a local beforehand rather than looking it up again after the restart. The mobile capture must contain MobileHint and not PCWebHint.